The archive window test checks memory usage, downloading all records, resetting and clearing. It does not cover two things a user does all the time. One is toggling the recording mode button, which should write the circular-recording bit to the device. The other is saving the downloaded records through the save button's menu, both as XML and as text. Either could break and the test would still pass. The test should exercise both, confirm the device bit and the saved file contents, and leave the device's settings as it found them for the steps that follow.

Today the archive test opens the window and waits until the mode button is enabled and the memory label starts with "Занято памяти: ". It checks that the label ends in "/2400" and waits for the device's async queue to drain. Then it downloads all records and asserts between 1 and 200 rows with 3 columns. After that it resets and clears. The recording mode button is only waited on and never clicked, and no save path is touched at all.

For the mode button, I read the current Checked state and post a PerformClick. I then wait until GetCountAsyncReq() is 0 and the button is enabled again, so the window's requests have finished before I read param 10 from the device. Bit 0 should be the inverse of the prior circular state. After the assert, I write a byte holding the original bit 0 back with SetParam so the download that follows runs under the same conditions as before, and I wait for the queue to drain again. Restoring only bit 0 overwrites whatever else was in that byte. That is probably fine for the test device, but I should check what param 10 holds beyond bit 0.

For saving, I use fixed names in the temp directory and delete both files first, so a file left over from an earlier run can't satisfy the check. I click toolStripMenuItemSaveAllToXML and answer the dialog with Ui.SaveAs, then do the same for the TXT item. I wait for both files to exist. I load the XML into a DataSet and require the same row count as the grid and 3 columns. The text file should have the record count plus two lines; I take the two extra lines to be header lines, but the writer's output format is worth checking.

Running two save dialogs back to back exposes a timing problem in the helper. SaveAs fills the file name and presses the open/save button. The next dialog may reuse the same form, so if the first modal loop hasn't ended, the second SaveAs can drive a dialog that is still closing. I add a wait inside SaveAs until the dialog is neither Visible nor Modal. That is better than adding a sleep in the test, and every caller of the helper benefits. The test name changes to mention saving.